Saving and loading settings currently takes a flag that also pushes values such as master volume straight into the engine. Persistence and applying settings are tangled together. Load and Save should only read and write preferences, and the stored values should take effect when the game starts.

Right now `Settings.Load(true)` and `Settings.Save(true)` take a boolean that, when set, also applies the values. In this test that means writing `VolumeSettings.MasterVolume` into `AudioListener.volume`. Every caller has to decide whether a save or load should touch engine state, so a plain persistence call can have side effects. I want `Load()` and `Save()` without the flag, so they only move values between `PlayerPrefs` and the settings objects. Applying values should happen in one place, at game start. The callers that pass the flag elsewhere need a look so they stop relying on it. I also need to confirm that the startup path actually applies the loaded settings.

The test should still check that an out-of-range stored volume of 1.5 is clamped to 1 on load. It should no longer assert anything about `AudioListener` after loading. After setting 0.25 and saving, it should reset `AudioListener.volume` to 1 and then call `Start()`, which is probably the test harness's simulated startup. It should then assert that the listener and `PlayerPrefs` both hold 0.25. That shows the saved value reaches the engine through startup, not through save.